When the focuser is a relative one, the lock and the auto focus at start move it the wrong way whenever the correction is negative. A negative correction goes out as a positive count, while positive corrections keep their sign. So a relative focuser is driven away from focus instead of toward it. Relative focusers should get the signed correction unchanged in both places, so that an inward correction moves the focuser in. A test with a relative focuser should confirm the direction for both the lock and the auto focus.

In the SharpLock library, both the lock loop and the auto focus routine branch on whether myFocuser.Absolute is set. For a relative focuser, the branch that handles negative corrections calls myFocuser.Move(-FocuserCorrection). The comment there admits it flips the sign, "unlike the positive branch below". IFocuser lets a relative focuser take a signed offset, so flipping the sign sends a negative correction outward as a positive count. The fix is to pass FocuserCorrection straight through in both spots, which matches the positive branch. I am not adding a new sign convention or a helper for it. The absolute branches and the positive branch stay as they are.

None of the existing test focusers is relative, so this path has never been run in a test. I'll add a RelativeFocuser test double to the focuser tests. It reports Absolute as false, stays connected, and records every Move call in a list. The star frame comes from TestFrames.Star(40, 30, 3, 2, 0) and is wider than it is tall, so the correction should be negative for both the lock and the auto focus.

The test starts the library with RunningLibrary and clears the recorded moves. It then feeds one frame and asserts that exactly one move was made and that it is negative. Next it clears the moves again, calls autoFocusAtStart(1), and asserts the same. The finally block resets the stop gap and the calibration the way the neighbouring tests do. Because Position always returns 0, the test depends only on the sign of the move and not on any position reading.